Loading or cloning the character-action settings in the INX converter still leaves the copies tied to the caller. Changing a CharAction entry through one copy alters the other. Each instance should own fully independent entries so later edits don't leak between caller and converter settings.

Right now LoadFromList and CloneCharActions copy with new List<CharAction>(chars). That copies only the list. The comment claims later caller edits won't affect this instance. That holds for adding or removing items, but not for changing fields on an existing CharAction, because both lists point to the same objects. If Name, Action or UniVal changes on an item, the change appears in both places. I'll add a private static helper. It builds a new list and constructs a new CharAction for each source item from ca.Name, ca.Action and ca.UniVal. Both methods will use it, so the copy rule lives in one place in this file.

This depends on those three values being the whole state of CharAction. If it has other fields, they would be dropped, so I should check the class. The IDML counterpart gets the same per-element copy so the two converters stay consistent. A test should load a list, change an original item's Action, and check that the loaded and cloned entries keep the old value. It should also do the reverse with a clone.